The career mode settings tab no longer builds against the current settings and platform code: its base tab type and its clipboard call no longer resolve as written. It should compile again, and right-clicking the galaxy seed should still copy the current seed.

Today the tab derives from SettingsConfig.SettingsTab. The galaxy-seed context menu calls a bare Platform.SetClipboardText with _mode.Init.RandSeed formatted at click time. With the surrounding refactor, neither name probably resolves cleanly any more. Elsewhere, code now spells out Garvetix.Gui.SettingsConfig.MultiplayerSettingsTab in full, which hints that the SettingsConfig name has become ambiguous. I point the base class at SettingsTab directly. For the clipboard I go through App.Platform, the same way other code reaches App.Graphics, rather than adding a using or an alias that could collide again.

Behaviour should not change. The seed is still formatted when the user clicks, not when the menu is built. The TypeName-based input serialization is untouched. I still need to check that SettingsTab resolves to the intended type in this namespace. A test should pin down that the copied text equals the current Init.RandSeed.ToString().